The end plug on the loading progress bar ends up in the wrong place. Its x is computed from the slider's position plus an offset, and the whole sum is then scaled down, so the slider's own x gets shrunk too. The plug should follow the bar's filled end wherever the slider sits.

Right now the update in UILoadingProgressBarEndPLug sets pos.x to the slider's world x plus sliderValue times the x localScale of the slider's first child. It then divides that whole value by 400. The offset needs that division, because at value 0.5 and child scale 400 it turns 200 into 0.5. The slider's x does not: it is already in world units, so dividing it moves the plug toward the origin. The error only vanishes when the slider sits at x = 0.

The fix is to compute and divide only the offset, then add m_ProgressionSlider.transform.position.x afterward. y and z still come from the plug's own transform. The 400 divisor stays as it is. Whether it should be tied to the child scale or a camera setting still needs a look. A test should place the slider at a nonzero x and check that the plug lands at slider x plus value × scale / 400, for values 0, 0.5 and 1.